After a photo is shared into the app and then edited, tapping Back does not reliably step back to the shared photo, so Next cannot then return to the edit. The shared photo should always be the session's first undo step, and the edit its last.

Right now `StartNewBackup` does all of its work inside `Task.Run`. That includes clearing `LoaddedEffects.LastSesionBackupFiles`, resetting `LastSesionIndex` to 0 and adding the "LastSesion_0.jpg" entry. Because the method is `async void`, callers cannot await it. An edit that follows right away, such as a vignette confirmed with OK, can record its own backup step before the worker has reset the list. The clear then wipes that step, or the entries end up out of order, and the session no longer begins with the shared photo. The session status is also not saved at that point.

The fix is to do the list and index bookkeeping synchronously, before `Task.Run` starts, and to call `SaveLastSesionStatus()` right after it, so the session is set up before the method returns. Only the JPEG encoding and the write to the documents path stay on the worker, because they are slow. I still need to check that nothing reads step 0 before that write finishes. The test applies a vignette, taps `BtnBack` until it hides and checks the picture is close to `Text2DOrj`. It then taps `BtnNext` until it hides and checks the edit is back, using a mean channel distance that allows for JPEG loss.